The rotator's TargetPosition reports the raw mechanical angle. Position is shifted by the sky offset, so after a sync the two disagree, and clients that compare them see a wrong target. Negative angles also lose a few thousandths when they are wrapped. TargetPosition should be in sky coordinates, and the wrap should keep thousandth-degree precision.

TargetPosition today divides Controller.CurrentStatus.TargetPositionInInstPA by 1000 and returns that mechanical angle. Position adds Controller.SkyPAOffset and wraps. The test that checks targetposition against mechanicalposition only passes because the target is mechanical, which is not what a client expects. I will add SkyPAOffset plus 360 and take the result mod 360, the same as Position, so the reading stays in [0, 360). The helper that wraps negative angles adds 1000 × 3600 in float before the %. At that magnitude float cannot hold thousandths, so -30.8 would come back a little off. I will do the sum and modulo in double and cast to float only at the end. Another option is to add 360 repeatedly, but a single double expression is simpler.

The test should check that targetposition equals 130.5 after moveabsolute, instead of comparing it with the mechanical value. It should also do a relative move of -30.8 from mechanical 30.5. That wraps to 359.7 and should read 99.7 in the sky, to two places, which exercises both the wrap and the offset. The test halts the rotator afterwards so the following checks start from rest.